An egg can be killed by a head shot in the middle of a stab or while it is recovering behind its shield. Its delayed callbacks still fire afterwards. A dead egg can still add milk leak or resume its old behaviour and override the death animation. A dead egg should have no further effect on the game.

Step 11 sets the Animator "step" to 6, sets isDead, and starts collider deactivation. The comment there says pending advance, attack and end-of-stab callbacks check isDead. OnMaxPositionAttack1 does not. After its WaitForSeconds it always calls HitAttack1 and adds Attack1LeakDamage to Hud.CurrentMilkLeakPercentPerSecond. OnEndShieldAnimation waits 1.8 seconds and then switches on LastStep to resume, whether or not the egg is alive. So a kill during either wait still leaks milk or changes step away from 11.

The fix I'll make is an isDead guard after each wait, in the same style as the other callbacks. I'll leave the coroutines running rather than stopping them, which keeps it local. I'll also update the step-11 comment to name the stab and shield-recovery callbacks.

The tests should pin both cases down. For the toothpick egg, force step 6, wait briefly, then kill it with a head hit. The leak rate must stay at 0.008. For the shielded egg, hit the shield, then the head, and wait past the recovery. CurrentStep must stay 11 and the animator integer 6.